The player runner stops short after booting. It builds the StartUpCode object and runs frames, but once the boot loads the Loading scene nothing in that scene acts. The game never moves on to the Menu scene, its splash, or the main menu. The runner should behave like the real scenes, so a run started from the command line goes past Loading and ends on the main menu.

Right now the program makes the StartUpCode object with its two text assets read from data/. It then steps EngineLoop.Frame for the given number of frames, or until a quit is requested, and prints the frame count and the active scene. In a real build the Loading scene carries its own object. Here no scene file exists to supply it, so when the boot switches to "Loading" the scene is empty and the run stays there. A LoadingScript component whose Start loads "Menu" is being added. The runner has to create its GameObject when that scene loads, the same way the MenuTests boot test does by hand.

I'll remember the active scene name before the loop. After each frame I'll check whether it has just changed to "Loading", and only then create a "LoadingScript" object. That way the object is made once per arrival, not on every frame the scene stays active. If the run starts already in Loading, nothing is created, which matches the "changed to" condition. I'll also import SceneManagement so the final print line can be shorter. A check should be that a run with enough frames ends with the printed scene "Menu".